The private helper in the notify-icon code that decides whether a click is consumed by a pending state is called `MouseDown2`. That name says nothing about its purpose. It should get a descriptive name, so readers of the click handlers and the priority comment understand it without opening the method.

Today `MouseDown2` reads the top state before the auto-remove states are cleared, so the password prompt can still see an InvalidCredential state that the same click may remove. It returns a Boolean that says whether feature logic took the click. Two call sites use it. One runs when `stateInformScreen` is not null. The other is the left-button branch, which returns early when the helper reports the click was taken, so neither the folder opens nor the timer starts. The "2" suffix hints at an ordering or a second handler that does not exist. The priority comment above the method also lists it by that opaque name.

I'm renaming it to `HandleClickOnStates`, which matches what the body does. I'm updating both call sites and the "Prio between mouseDown handlers" comment so they stay consistent. Behavior stays identical, so existing tests only need to keep passing. The method is private, so nothing outside this class should refer to it, though a quick search for the old name is still worthwhile.